The dungeon battle test currently clears a room's goblin wave by deactivating the enemy objects directly. The real damage path is never used, and the floor transition may still be running when the test enters the room. The test should kill enemies through actual damage, include player damage, and start only once the floor transition has settled. Then the rank scoring it checks reflects real combat.

BattleLocksTheRoomSpawnsWavesAndScoresTheRank calls StartFloor(0) and then goes straight to DoorTo the initial room. If GameplayManager.IsTransiting is still true at that point, the room entry and the battle start probably run against a half-finished transition. I'll wait with EngineHost.RunUntil until IsTransiting clears, capped at 1000. Then, after the wave spawns, the test calls SetActive(false) on every goblin. That skips EnemyHealthPoints completely, so nothing a real death does (pool return, kill bookkeeping, anything feeding the rank) is exercised. I'll replace it with ReceiveDamage(40) on each goblin. That amount probably needs checking against the goblin's max HP so it really kills.

I'll also hit the Player-tagged object's PlayerHealthPoints with ReceiveDamage(10) before the kills. That way the rank is scored with damage taken and not against a perfect run, which is probably what the rank assertion later in the test should reflect. The expected rank value after this needs a look. The spawner part stays as it is: two hits of 60, with HalfModel active after the first. The test should confirm the room still clears through this real damage path.